The QR Code encoder's public settings have names that tell a reader nothing: dty, dtx, dtz, dua and dub. They hold the error level, the requested version, the requested mask, the structured-append switch and the index of the symbol to draw. A reader has to lean on the doc comments, and the factories that copy options into the encoder are just as opaque. I want these fields, and the ones on the other encoders set the same way, to carry names that say what they hold. The encoded output and the validation must not change.

ModeEncoder is the QR Code encoder. It exposes five public fields that callers set before encoding. dty is the error level, and its value is the one written into the format bits (0 M, 1 L, 2 H, 3 Q). The Level property then remaps it to table rows in L, M, Q, H order. dtx is the version: 1 to 40, or -1 for the smallest that fits. dtz is the mask: 0 to 7, or -1 to choose the one with the lowest penalty. dua switches structured append on, and dub picks which symbol of the series to draw. Only the summary comments explain any of this. Even the class summary has to refer to "dua" and "dub", which makes the prose hard to follow.

The cause is naming, not behavior. I plan to rename the fields to errorLevel, requestedVersion, requestedMask, structuredAppend and symbolIndex. "Requested" matters for version and mask because the code separately keeps a working version loop variable and a mask field that is filled with the chosen mask when -1 is given. The plain names "version" and "mask" are already taken and mean the resolved values. I could instead wrap the fields in properties and keep the old names private, but that adds a layer and changes nothing. The fields are read in many places in this class: Capacity, OnCodeConv, the mask selection and FormatBits. A straight rename keeps every expression the same.

Some edge cases have to be read exactly so I carry them over unchanged. The error level check rejects values below 0 or above 3. The version check applies only when the value is not -1, and then requires 1 to 40. The mask check rejects values below -1 or above 7. The version loop runs from the requested version to itself when one is set, otherwise from 1 to 40. It accepts the first version whose symbol count is at most 16 with structured append, or 1 without. Capacity subtracts 20 bits for the structured-append header. The symbol index must satisfy 0 ≤ index < symbols, otherwise InvalidGroupNo is thrown. The header then writes mode 3, the index, symbols − 1 and the parity byte. The index times perSymbol gives the first character of the slice. FormatBits shifts the error level left by 3 and ORs in the mask. All of this stays as it is; only the names change.

The factory that builds ModeEncoder assigns these fields from modeOptions.ksa, ksc, ksd, kse and ksf, so it has to switch to the new names. The group encoder's factory sets drl, drk, drj and drm. I'm renaming those at the same time to requestedColumns, requestedRows, requestedLevel and truncated, which means GroupEncoder's declarations change too. The option fields themselves (ksa and the rest) keep their names for now. That work is separate, and other code probably depends on them. I still need to search the project for any other place that writes or reads the old encoder field names.

These fields are internal to the assembly because the class is internal. That limits the rename to this project and leaves no public API break to worry about. Reflection or serialization by field name would still break, so I'll check that nothing does that.

A test should pin the output down. I'll encode fixed inputs across all four error levels, with an explicit version, with an explicit mask, and with -1 for both. I'll also encode a structured-append series, drawing each symbol index. The module matrices must match those produced before the rename. Out-of-range values should still raise InvalidErrorLevel, InvalidVersion, InvalidMask and InvalidGroupNo.